The water scroll code in RealisticWater's FixedUpdate uses opaque local names like num and num2 for the horizontal and vertical texture offsets. Someone reading it has to trace the arithmetic to see what each value means. The names should describe their role so the code reads plainly, with behaviour unchanged.

FixedUpdate computes two floats from Time.time times scrollSpeedX and scrollSpeedY. It applies them as a Vector2 offset to both _MainTex and _BumpMap on the renderer's material, so the two maps scroll together. The locals are called num and num2, which says nothing about which axis each one drives. I'll rename them offsetX and offsetY, matching the axis of the speed each multiplies and the Vector2 component it fills. Everything else stays exactly as it is: same expressions, same texture property names, same calls through GetComponent<Renderer>().

I'm not touching the repeated GetComponent calls or caching the material, even though the code invites it. That would be a behavioural change, not a rename. I'll keep naming consistent with the sibling RealisticWater_Bottom script, which gets the same renaming. No test needs to pin anything new, since the output offsets are identical; a quick compile and look in play mode should be enough.